The visitor-event tests only cover requests whose rewards include an experience entry. The delivery visitor, the pacifist-mode landlord and the lost-pet owner are each checked against one fixed experience total. A request whose reward list has no experience entry is allowed, and then only its other rewards should be paid. Nothing checks that such a request still completes normally, pays no experience and leaves the player at zero. Each of these three scenarios should also run with the experience reward taken out, so that case is tested without copying the whole test.

Three tests in this file each walk one visitor event from arrival to completion. The first is the bulk delivery visitor asking for wood. The second is the pacifist-mode landlord collecting the week's rent and dropping soulstones. The third is the lost-pet owner, whose pet is dug up and caught at him. Each one ends by asserting a fixed experience total: 40 for the delivery, 25 for the landlord and 15 for the lost pet. So each assumes the request's reward list contains an experience entry, and the other branch is never exercised.

A request may list no experience entry, and then only its other reward should be paid. The tests never build that request, so the code that pays rewards is never driven down that path. I want each scenario to run twice, once with the experience entry and once without it. The rest of the flow should behave the same both times: items are taken at the end of the hold, the other rewards arrive, and the slot reaches EventCompleted.

I could write three separate no-experience tests, but they would repeat long setup and interaction sequences almost line for line. Instead I'll turn each Fact into a Theory with a bool paysExperience parameter, fed by InlineData(true) and InlineData(false). When the flag is false, the test strips the experience entries from the request's rewards right after the event arrives. That means RemoveAll with rewardType == RewardType.Experience on request.rewards, rent.rewards and owner.actionRequest.rewards. The final check becomes paysExperience ? expected : 0.

The removal has to happen before the reward is paid. It should also come before anything might cache the reward list. Right after the arrive helper returns, and before the first interaction, is the earliest point where I hold the event's request object. The bulk and landlord tests then assert the event's request is the same instance as the fixture's request or rent object, which they already do. So editing the fixture's list also edits the list the event uses. For the lost pet I go through owner.actionRequest directly. These request objects are probably shared assets or fixture instances. If they outlive a single test, the removal could carry over into the next case, so I need to check how the fixtures are created per test. I'll leave a short comment on the first use to explain why the entry is removed.

The expected zero assumes the player starts each test with zero experience points. Otherwise the false case would need to compare against a starting value. I should confirm that the fixture resets playerInformation.experiencePoints. The remaining assertions stay the same in both cases: held wood and stone in the delivery test, the vegetable counts and the four ItemWorld drops for the landlord, and the three wood for the lost pet. That pins down that removing the experience entry does not suppress the other rewards. It also checks that the event still reaches its completed stage and the dialog still closes.

Separately, the portal test gains one check after the time change. It now also asserts that player.thisPlayerCanInteractWithPortal is false once the portal hides. That sits alongside the existing trigger and hover checks and needs no change here.